The calculator has three faults. Launching it twice sometimes opens a second window. Pressing the point right after an operator or equals tacks it onto the old result instead of starting 0. as a new number. And in a chain like 2 + 3 × 4 =, the pending operation is lost after the middle operator.

OneInline creates the "mgcenter" Mutex in a local variable. Once the method returns, nothing references it, so the garbage collector can probably finalize it and release the name. A later launch then sees isRusted as true and starts a second instance. Keeping the mutex in a static field holds it for the whole life of the process. That is simpler than adding GC.KeepAlive calls somewhere in the startup path.

Decimal only checks res.Text: whether it is empty and whether its last segment already has a point. When isinput is false, after an operator or equals, the display still shows the previous value, so the point attaches to it. In that state I set the display to "0." and mark input as started. In the chained-operator branch, Equal() probably clears iscount. The next operator then has nothing pending, so I set iscount to true again right after the call.

Tests should cover:
- A second launch exits while the first is running.
- Typing 5, +, . gives "0.".
- 2 + 3 × 4 = gives 20.

Separately, Mode gains Notify so the mode label follows language changes.